The CSV import code writes the bracket-quoting of table and column names out by hand in more than one place, both in the insert and in the edit menu's duplicate check. These copies can drift apart. There should be one shared way to quote a name, so every query built from a user-given table or column name brackets it the same way.

Today the insert statement in the import form wraps TableName and each column's Name in square brackets and doubles any ']' inside, all inline. The edit-menu form that looks for repeating values does the same again in its SELECT of one column from the import table. Both copies give the same result now, but if a future query forgets the doubling, a name containing ']' would break the SQL. I will add one public static helper on F_ImportCSV, since the edit menu already holds a reference to the import form through _import, and use it in both places. Making it static keeps the helper free of form state.

Behaviour should not change: an empty name still gives "[]", and a name like "a]b" still becomes "[a]]b]". The parameter names @p plus the index are not affected. A test should check that plain names, names with one or more ']', and empty names come out as before, and that the generated INSERT text is identical to what it was. Any other hand-quoted names in the project probably need a look too.